During production, the free Axis minor infantry step is applied to the wrong country. Germany's WERP cost leaves the step free only when it belongs to the minor that last received the free step. The warning elsewhere expects the free step to go to a different minor. The two disagree, so players see misleading warnings and Germany pays the wrong amount. The cost calculation should give the free step to a minor other than the last recipient, matching the warning.

The cost loop adds each production move of Germany or an Axis minor to germanWERPUsedInProduction. It skips only one case: the country equals LastAxisMinorToReceiveFreeStep(), the block is infantry, the country is a minor, and foundAtLeastOneMinor is still false. That skip sets foundAtLeastOneMinor. The warning check further down looks for the reverse: a minor's infantry step whose country is not equal to LastAxisMinorToReceiveFreeStep(). The comment there even admits the two compare against different countries. The name says the function returns the last minor that already got a free step, so the free step should rotate away from it. The cost loop has the equality backwards. I am fixing it there rather than in the warning, because the warning matches what the rule appears to be.

The fix is to charge the move when the country equals the last recipient. The move stays free only for an infantry step of some other minor, and the rest of the condition stays as it is. Germany's own moves and non-infantry moves are still charged. Only the first qualifying move per phase is free, through foundAtLeastOneMinor. Both comments need rewording so they say the same country is used in each place. What LastAxisMinorToReceiveFreeStep returns before any minor has received a step probably needs a look. A test should give two minors each buying an infantry step, with one of them as the last recipient. Only the other minor's step should be free, a second qualifying step should be charged, and no warning should fire for the free one.